The title screen needs a way to learn which plugged-in device pressed start this frame. That means Return on the keyboard or the Start button on a pad. With that device, the front end can create the lead persona from it and move on toward Home. Today the input module only reports the first connected provider, not which one pressed start.

At present the input module keeps m_providers and m_connectedProviders. Its existing lookup walks m_providers and returns the first one that is not IsDisconnected(). That tells me something is plugged in, but not who pressed start. The title page needs exactly that device, so the lead persona is bound to the right input.

I am adding a CheckForPressStart method that walks m_connectedProviders, so unplugged devices are skipped. It returns the first provider where start went down this frame, or null. A JoypadWin counts if GetButtonDown fires on the pad's Start button, held in a private constant set to index 7. A KeyboardWin counts if Return is pressed. Any other provider type never counts. Because I use down-this-frame events, a held key does not fire again. A test should press Return with a pad also connected and check that the keyboard becomes the lead's last valid input. A second check should do the same with the pad's Start button.